The minimap's viewport-outline code has redundant intermediate locals. It converts the bottom corners to minimap space into one variable and then immediately copies it into another. The GUI scripts should lose these pointless temporaries and unused variables so they read cleanly, with no behaviour change.

In the minimap code, each viewport corner is projected onto the map floor with GetViewportPoint and then converted with MinimapUtils.WorldPosToMinimapPos against rectTr. For the two bottom corners, the result goes into screenLeftBottomPos and screenRightBottomPos, and each is then copied straight into screenLeftBottom and screenRightBottom. The copy is a plain Vector2 assignment with nothing in between, so the "Pos" locals add nothing. I'll assign the conversion result directly to screenLeftBottom and screenRightBottom, which keeps every later use of those names as it is. The top corners keep their existing screenLeftTopPos and screenRightTopPos names. Renaming them would mean touching code further down, and that goes past a pure cleanup.

The same sweep covers the other GUI scripts. It removes the unused tooltip width and height, the unused transform local in Awake, a temporary bool inlined into SetActive, and a progress alias in SetValue. None of these should change output. A test only needs to confirm that the minimap outline corners come out the same as before.